Under Mono, the receipt-to-voucher settings form misbehaves. The community combo box does not preselect the current community on load. Drawing row numbers in the grid can fail because the inherited row style has no font. The form should work under Mono as it does on .NET.

Today the form sets CmbCommunity.SelectedValue to Main.CommunityID on load. The comment I'm adding says the combo's value column is int. Main.CommunityID is probably a string. .NET apparently matches the two anyway, but Mono does not convert the string, so nothing gets selected. Converting with Convert.ToInt32 at the assignment fixes this one call site. Changing the type of Main.CommunityID would touch much more code. If CommunityID is ever empty or not numeric, the conversion throws. I still need to check whether it is always populated here.

The row-number painter passes e.InheritedRowStyle.Font to DrawString. On Mono that font can be null, and the surrounding catch then only catches the error. I'll fall back to the grid's own Font through ((Control)sender).Font. The same pattern goes into the sibling forms. A test should open the form, check that the selected community matches, and check that painting the rows raises no error.